The SoundBlaster Blurts interface file still imports several namespaces it no longer uses, from the gameplay controller, session controller and settings areas. Callers of PlayLinkAnimation and PlayWAHopOff must spell out arguments that almost always take the same value. I want the file's imports trimmed to what it actually needs, and those two calls made easier for the common case, without changing behaviour anywhere.

Right now the blurt interfaces pull in the SoundBlaster GameplayController, SessionController and Settings interface namespaces and Shared.V1.Settings, but nothing declared here appears to use them. These stale imports widen the set of names in scope, and that matters more now: other files already need alias directives to pin IBlurtFactory and BlurtFactory to the SoundBlaster.Blurts versions. That probably means a same-named type lives in another imported namespace. I am dropping the unused usings here as part of the same sweep as the neighbouring files, and the file should still compile with only the System.Collections.Generic, KrakenIoc, LogServices, Draggables and Promises imports.

For the call sites, I am giving PlayLinkAnimation a default of toLink = true and PlayWAHopOff a default of correctAnswer = false. I am not adding overloads, because defaults keep a single member for implementers and for proxy-based test fakes. In C#, the default comes from the static type at the call site. If an implementing class declares a different default, a call through the class could behave differently from one through the interface, so the implementations still need a check. A test should call both methods through the interface with the argument left out and assert that true and false arrive.